The reload test schedules 100 triggers before it checks that a lookup made during a reload still finds the last one. That is far more work per iteration than the property needs. The test should use a smaller set and still check the same behaviour.

The test fills the scheduler with one item per minute for minutes 1 to 100. It calls Load(scheduler.updateSchedulerItems), then runs 20 reloads. During each reload, until `loaded` signals or ten seconds pass, it asserts that createSchedulerItem for minute 100 returns null. That null probably means the item is already known, so the last trigger stays visible while the list is being rebuilt. The claim in the comment, that a reload publishes the list only once it is filled, does not depend on having 100 entries. Each reload probably walks all of them, though, so the count mostly adds cost to every loop.

I will lower the count to 20 and not change the reload count or the ten-second window, since those drive how often a check can land mid-reload. The asserted minute has to move with the loop bound. If I left it at 100, the test would be asking about an item that was never scheduled, and it would no longer pin down "the last trigger". Twenty entries still give a reload enough to fill before it publishes. The test should still fail if a partly filled list ever becomes visible. I also reword the comment in execute() so it says plainly that a call made while the worker is busy starts no run, which is why that run keeps its list.